When a resource is written, the language ID from an earlier write can carry over through the shared static state. A brand-new resource can then be tagged with some unrelated language instead of neutral. The inherited language should apply only when the resource being written already exists. New resources should be written as neutral.

CurrentLanguageId is static. Nothing in this code resets it to -1, so once a write finds a resource in some language, such as 1033, every later write keeps that value. Today langId is overridden whenever CurrentLanguageId is not -1. The value of res is never checked, so a resource that doesn't exist yet still gets the language left over from an earlier call. That override is only meant to keep new data in the same language as an existing resource.

I'll gate the override on res being non-zero as well as CurrentLanguageId not being -1. I won't try to reset the static after each write, because other callers may set or read CurrentLanguageId, and the fix should stay local. I'll also update the doc comment on the property to describe the new behaviour. A test should do two writes: first one that finds an existing resource in 1033, then one that creates a new resource. The new resource must end up neutral, and a second write to an existing resource must still use 1033.